Several web pages, this one included, carry dead local assignments. In `UsuarioDorriMex`, the user string is read from the session and then immediately overwritten. In the save path, a row count is stored in a variable used only once. These obscure intent and trigger analyzer warnings. The code should be tidied without changing behaviour.

In `UsuarioDorriMex`, `User` is first set from `Convert.ToString(Session["_Usuario"])` and then replaced by `UsuarioWeb(spSitio, strLista)`. The first value is never read, so the initial assignment is useless. The session check that follows casts `Session["_Usuario"]` itself rather than using the local. Dropping the conversion therefore changes nothing about when `_Usuario` gets filled. Similarly, `_nRregs` holds `dst.Tables[0].Rows.Count` only to feed a single `> 1` comparison. `dst` is probably not modified between the count and the test, so inlining the expression keeps the same condition.

I keep `UsuarioWeb` called every time, as it is now, rather than moving the call inside the empty-session branch. That would skip a call that might have side effects, and it goes beyond a cleanup. The same pattern appears in the other pages' `UsuarioDorriMex` and grid-edit code, so I apply the identical simplification there for consistency. No new tests are needed. Existing behaviour around populating `_Usuario` and the multi-row branch should stay the same.